The per-point direction outputs (vt1_dirs, vt2_dirs) can come out shorter than the input points whenever a point has no usable neighbours, so the output entries no longer line up with point indices. Each point should keep its own output slot, with a zero vector when no direction can be computed.

Today the loop over points appends vt1 and vt2 only at the very end of an iteration. When find_neighbors returns no non-collinear triple, all three indices are 0, v has zero length, and the zero-length check skips the point before anything is appended. The existing comment even admits the outputs can then be shorter than points. That misalignment is the bug: any consumer indexing vt1_dirs[i] alongside points[i] reads the wrong point's direction after the first skipped point.

I'll reserve a slot at the top of each iteration by adding Vector3.Zero to both lists, then assign vt1_dirs[i] and vt2_dirs[i] where the appends are now. Appending zeros only inside the skip branch would also work, but there may be other early exits later in the loop, and reserving up front covers all of them. This relies on both lists being empty before the loop, which still needs a look. A test should feed a degenerate point, such as a lone or collinear cluster, and check that both output counts equal points.Count, that the degenerate index holds zero, and that later points keep their correct directions. Callers that filtered by length may now need to treat zero vectors as "no direction".